The scene-file round trip is tested twice, in two places that do not agree. The file-menu test only checks node names plus a couple of values after Save As and Open. The parser tests build the imported tree by hand and call the parser's Save and Load directly, so they skip the real menu path. I want one test that drives the editor's own File > Open, Save As, New and Open. It should cover the import details, the edits made in the panels and the full reloaded tree, and it should render at the end. That way a regression in the menu path actually fails a test.

Right now the file-jobs test opens the .xdx through menuFileOpenScene_Click, moves the frame, turns the light blue, and saves with menuFileSaveAsScene_Click. It then starts a new scene and reopens the file. After that it checks only the name tree, the red material's diffuse color, the frame position, the light color, the light count and the single camera. In the parser test class, XdxImportBuildsFramesModelMeshSubsetMaterialAndLight and SavedSceneLoadsBackWithTheSameTreeAndValues cover more ground: vertex count, compiled-in constants, selector macros, rotation, camera direction, a checkbox state and a material parameter. But they build the frame tree through a private Import helper and call XDX20FileParser.Save and Load by hand. So the deeper checks never go through the menu handlers, and the menu test's checks are shallow.

I'll move those checks into the menu test and delete the two parser tests along with the Import helper. After the menu Open, I assert that the mesh at rootNode.Nodes[2].Nodes[0].Nodes[0].Nodes[0] has three vertices. I also assert that red's cDiffuseMaterial is red and compiled in, and that the vertex_color selector is defined as "1". Then I apply the same edits the panels make: frame position and rotation, the camera direction through SetCameraDirection, the light color, unchecking the light node, and cSpecularExponent set to 32.5. Before saving, I capture Describe of the root. After the save, the new scene and the reopen, I compare Describe against that snapshot. That replaces the handful of individual value checks with a whole-tree comparison, and it also covers rotation, camera, the checked flag and the material parameter. Describe is private static in the parser test class, so it has to become internal to be reachable from here.

I'm reusing Describe rather than writing a second tree dumper so that both test classes share one definition of "same tree". The light count of two and the single camera stay checked, because DXWindow's global lists could duplicate on reload even when the tree text matches. A final Editor.Call of Render confirms the reloaded scene actually draws.

One thing gets lost. The removed parser test also checked that FindMeshNode on a file loaded beside the scene returns "box11". That check probably belongs elsewhere and still needs a home. I also have to confirm that the unchecked light node survives Describe's output, and that New Scene really clears InstanceMaterialList, so the reopened red material is the fresh one.